Across the project's input-handling scripts, Vector3 results from ScreenToWorldPoint are explicitly cast to Vector2 before being stored in Vector2 variables, and similar redundant casts appear elsewhere. These add noise and trigger IDE/analyzer warnings. The cleanup should leave behaviour exactly as it is.

In WorldSelect's tap handling, both the mouse-down and mouse-up branches turn the screen position into a world position with Camera.main.ScreenToWorldPoint, cast it to Vector2, and pass it to Physics2D.RaycastAll as a zero-direction point query. The target variable is already declared as Vector2, and Unity defines an implicit conversion from Vector3 to Vector2 that drops z. So the explicit cast does nothing beyond what the compiler already does. I am removing the cast and not adding an intermediate Vector3 variable. An extra variable would only add lines, and the implicit conversion is the normal Unity idiom.

The same pattern appears in Secret, SliderControl, TouchDispenser, BoxBase and Wall, so I am fixing it there too. In Wall, I keep the first cast on Input.mousePosition, because var needs it to infer Vector2. I am also dropping the second (float) cast in BonusUpgrade's meter division and inlining the temporary in SliderControl. Since nothing should change at runtime, a test only needs to confirm that taps still hit the same colliders and that the meter scale stays the same.